When a node in the system class tree that has a form entry in the settings menu is deleted, its menu record can stay behind. The form then keeps appearing in the settings menu with nothing behind it. Deleting the node should remove its menu entry too. The UI test covering this also needs tidying. It has a second tree-selection helper that duplicates the first. Its cleanup finds leftover menu rows through the class table, so it cannot find rows whose class is already gone, and leftovers from a failed run pollute later runs.

Today, when a channel 1 node is deleted, the delete path clears sys_class_menu with a filter on channel_ID and on the node's class_Guid or its class_ParentGuidEnd. The test AMenuNodeGivenAFormEntryShowsInTheSettingsMenuUntilItIsDeleted deletes "测试菜单" and then asserts that no sys_class_menu row with that guid remains. That filter is the likely reason rows survive, probably because the channel_ID condition does not match how menu rows are stored, though I still need to confirm that. I will change the production delete to remove every sys_class_menu row whose class_Guid is no longer in sys_class. After the class rows are gone, the menu table is reconciled against them. This covers the node and all its descendants without depending on how the menu row was keyed.

That change also shows what is wrong with the test's finally block. It deletes menu rows with a subquery that looks up class_Guid in sys_class by title. Once the test, or a half-run test, has deleted the class row, that subquery returns nothing, so the orphaned menu row stays for good. The cleanup should target the row directly by the guid the test recorded. I will move the guid declaration above the try so the finally block can see it, and assign it where SysGuid("测试菜单") is read now. Only after that should the sys_class rows be deleted by title, as they are now.

There is an edge case if the test fails before the guid is read. Then guid is null, the concatenation gives class_GUID='', and the statement matches nothing, which is harmless. It does mean that a failure after the add-save but before the lookup could still leave a menu row. That risk is small, because no menu row exists until the extended attribute form has been used, and that happens after the guid is captured.

The test class also has two nearly identical helpers. Select takes an frmClass, and SelectSys takes an frmSysClass. Both find the TreeView named "trvClass", select a node by its text, and pump events. The only difference is the parameter type. Select goes through the Node helper and SelectSys inlines the same All(...).First lookup. I will widen Select to take a Form, document that setting SelectedNode fires AfterSelect, which loads the node into the fields, and remove SelectSys. Every caller, including the deletion test for "系统" in the second sys test, then uses Select. This relies on both forms naming their tree "trvClass", which the existing helpers already assume.

The remaining edits are small. I will add a using for System.Collections.Generic so the All helper's return type is not fully qualified, and remove the stray trailing whitespace before the SystemMenu constant.

The tests should pin down the following. After a menu node is given a form entry, it appears in the settings menu, opening it shows frmSetSys, and the entry form shows the same guid. After the node is deleted, the node no longer exists in sys_class and sys_class_Menu has zero rows for that guid. Deleting "系统" should leave the separately added "系统参数" row in sys_class in place, exactly one of it.